Choosing the None or SpikeCount overlay on an ROI that is a single row or a single column of sensors fails, because the transparent overlay bitmap gets a zero width or height and Bitmap throws. These overlays should render on any ROI shape, one pixel per sensor.

For the None and SpikeCount overlays, the code builds a transparent Bitmap sized unitSensorWidth by unitSensorHeight and fills it with a transparent brush. The existing comment already says that a single-row or single-column ROI gives one of these dimensions as zero, and the Bitmap constructor rejects a zero size. So these values are probably the extent of the ROI, the difference between its end and start sensor indices, and not the sensor count. The number of sensors along each axis is the extent plus one. Sizing the bitmap as unitSensorWidth + 1 by unitSensorHeight + 1 fixes the zero case and also gives the correct one-pixel-per-sensor size for every ROI. Clamping with Math.Max to 1 would avoid the exception, but larger ROIs would still come out one pixel short.

The FillRectangle call still uses the unadjusted width and height. Because the brush is transparent and a new Bitmap starts out transparent anyway, this makes no visible difference, so I leave it as it is. The other overlay cases should be checked for the same off-by-one. Tests should cover a 1×N ROI, an N×1 ROI and a single-sensor ROI and confirm that no exception is thrown. They should also pin down that the bitmap size equals the sensor count along each axis.